The domain configuration models still use the old ObbeNo and MelveVia.Migrate namespaces. The product's namespaces now go by PoweredBy and mireza, so these models need to follow. Otherwise they fall out of step with the libraries they depend on and stop compiling once those libraries move.

This advanced-settings model is declared in ObbeNo.Domain.ConfigurationModels. It imports ObbeNo.Common.Enums, ObbeNo.Domain.ZenroVoApi.Attributes and ObbeNo.Localization.Attributes, plus MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The shared libraries are being renamed, so the ObbeNo prefix becomes PoweredBy. The MelveVia.Migrate prefix becomes plain mireza, and its sub-path is kept: Common stays Common and Migration.Core stays Migration.Core. The sibling configuration models (the Exchange, PST, IMAP and GCS settings, among others) get the same treatment. Renaming only some files would split ConfigurationModels across two namespaces and break cross-references, so the whole namespace moves at once.

I only rewrite prefixes. The class body and attributes stay as they are, and System.Collections.Generic stays. Anything else that references ObbeNo.Domain.ConfigurationModels also needs a look: other projects, serialized type names, and reflection-based attribute lookups. The check that matters is that the solution builds and that settings metadata still resolves through the renamed attribute namespaces.